Nothing checks that a user created from the users' screen (Frm_Usuario, reached from BtUsuarios and its new-user action) can actually log in with the password typed into that screen. If the stored password drifts from what the administrator entered, new users are locked out and nobody notices until someone complains. A regression check is wanted.

The test class already drives forms directly: it opens them with Abrir, fills controls through Campo<TextEdit>, and presses buttons with Pulsar. The neighbouring test, Usuario_NuevoRecibeLaClavePorCorreoYLaValida, covers the first-login dialog that mails a validation key. However, nothing confirms that the password typed into TxtContrasena is the one ConsultaUsuario.Login later accepts. I'll reuse the same helpers. The test fills TxtUsuario, TxtNombre, TxtMail and TxtContrasena, presses BtAceptar, and disposes the form. It then asserts that Login("PRUEBA_ALTA", "Abcdef1!") returns true. I'm going through the form rather than building a Usuario by hand, because the point is whatever the screen does with the typed text on its way to storage.

The test writes a real row, so cleanup matters. I look up the code with ObtenerIDUsuario and delete it through new Usuario { COD_USUARIO = cod }.Delete() in a finally block, so a failing assertion still leaves the database clean. I only delete when cod > 0, in case the form never saved anything. The password mixes case, a digit and a symbol, which probably satisfies whatever rules the form enforces. A PRUEBA_ALTA row left behind by an aborted earlier run could make the save fail, so that case still needs a look.